The rule that flags negated "IS NOT NULL" expressions in SQL source gives false positives. A node is treated as a match when only one of the IS, NOT or NULL keywords is present. It should report only real IS NOT NULL expressions, and each one only once.

Where a child has four children, the check tests is_key in slot 1, not_key in slot 2 and null_key in slot 3, but it joins them with ||. So a node with just IS, or just NULL, in the right slot goes on to the compound_expression lookup and is treated as a negated null check. The comment above it even describes this looser behaviour. I'll change the conditions to && and reword the comment so all three keywords are required.

There is also the recursive walk. After CheckNegatedExpressions runs on a rule that has children, control falls through into the foreach over rule.Children. That means the same subtree is probably visited again and the same expression can be reported twice. Returning right after the call stops that. A test should cover a real IS NOT NULL and check it yields exactly one result. It should also show that IS NULL and NOT-only forms yield no results.